Several API methods in the business layer, covering staff lists, staff attendance records, highest-absent and highest-leave staff, and bus complaints with their counts, build their result lists in fields of the class instead of inside the method. Every call replaces what is held on the instance, so the returned data depends on shared object state rather than on the call alone. If one instance serves more than one request, results could mix. Each method should build and return its own list, so that a call's output depends only on that call's inputs and the procedure's result.

Each of these methods follows the same pattern. It runs a stored procedure, reads `@Rcode` and `@Rmessage` from the output parameters, and then assigns a new list to a name such as `objStaffList`, `objStaffAttendanceRecord`, `objStaffHighestAbsent`, `objStaffHighestLeave`, `BusComplaintInAPPobj` or `BusComplaintInAPPCountobj`. None of those names is declared in the method, so they resolve to members of the class. A comment in a sibling API class says this directly: the assignment targets a field, and each call replaces the list. The list is filled from the dataset rows and then handed back as part of the response.

The cause is scope, not logic. Replacing the field on each call does stop stale rows from carrying over between sequential calls. It still means two calls in flight on the same instance write to the same member. One call can overwrite the list while the other is still filling it, and a response can end up with the other call's rows. I don't know for certain how these API objects are created and whether they are shared, so I treat that risk as probable rather than proven. Either way, the list has no reason to outlive the method.

The obvious fix is to declare each list as a local of the same type at the point where it is created today. The rest of each method keeps working unchanged, because it refers to the same name, which now binds to the local. I considered two alternatives the code might suggest. Clearing the field instead of replacing it is worse, because it keeps the sharing and adds a window where a list is half-emptied. Locking around each method would serialize callers for no benefit. Making the lists local is the smallest change and matches the intent.

The method that builds three lists at once, the attendance records plus the highest-absent and highest-leave lists, needs all three turned into locals. Otherwise one shared field remains. The same applies to the bus complaint method that also builds a count list. The null-dataset path still returns an empty list, because the list is created before the `ds != null` check. I am not changing the unchecked `Tables[0]` indexing here; that is a separate concern. Shadowing is the main thing to watch. Once a local carries the same name, the field of that name goes unused in these methods. Before removing any field, I need to check that nothing reads it after a call.

The same pattern appears in the other API classes: staff attendance, staff listing, staff import and app access. They should get the same treatment so the business layer is consistent. The comments there that describe the field assignment have to be reworded so they no longer claim a class field is being set. After that, the leftover field declarations need a look. They can probably be deleted if no other code refers to them.

A test should call one of these methods twice on the same instance, with different inputs, and check two things. The first list returned must be unaffected by the second call, and the two lists must be distinct objects. A second test should run concurrent calls on a shared instance and check that each response contains only rows matching its own request. Existing behaviour should also be covered: an empty list when the dataset is null, and the procedure's code and message passed through unchanged.